Mission progress should count only the object named in the last line of the mission's description. Mission mode must also stay on once chosen, rather than being switched off when a level starts from the main menu, or missions never track or complete properly.

Today the main menu's play path sets controller.isMissions to false just before calling StartGamePlay(level). Whatever mode the player picked, a level launched from the menu loses mission mode, so the mission counter and the "Mission\nCompleted" label never come into play. I will drop that reset and leave the flag to whoever chose the mode. I am not forcing it to true at that point instead, because free play should remain possible. Where isMissions is otherwise set or cleared still needs a look, so that ordinary play does not end up stuck in mission mode.

The test should cover mission lookup by envNumber and missionNumber across several environments, not a single case. In environment 1, mission 3, smashing fences must not count, and benches should complete the mission only after the second batch. In environment 2, mission 1, smashing people completes it after trees do not. In environment 3, mission 11, people, trees and crates must leave MissionResult null, and a single carrot completes it. This checks both that off-target objects are ignored and that completion waits for the threshold.